On Slot 455, the big-win popups after free spins never appear. The machine's own state behaviour hands off to an extra-win state, but that state is never part of the machine's state machine. Big, mega and higher wins should get their celebration, as on the other MAAS machines.

Slot455StateMachineModule registers these state machine behaviours: PierreMaassFsRecoveryBehavior, EndOfFreeSpinsResumeStateMachineBehavior and Slot455SlotStateMachineBehavior. After free spins the machine's own behaviour leads into an extra-win state. No behaviour for that state is registered here, so the state machine has nothing to run when it gets there, and probably the flow either skips it or stalls. The fix is to register ExtraWinStateMachineBehavior<SpinResponse> as one more IStateMachineBehavior. I give it the same lifetime-scope registration as its neighbours, place it before the machine's own behaviour, and update the class summary to match. I am not changing Slot455SlotStateMachineBehavior to skip the transition, because the wanted outcome is that the popup actually plays.

The extra-win behaviour needs the IsExtraWin condition. That condition is registered in MaasCommonSlotBuilderModule and decides from the current spin's WinType against the list of big-win types. If the current response is null, the condition should come out false. Slot455MaasModule is also registered so the machine's API and routes exist. A test should check that a SpinResponse with WinType "MEGA_WIN" after free spins enters the extra-win state and then goes on, and that a spin with an ordinary win type does not.